The calendar integration self-test speaks an older dialect of the command payloads. It sends run ids as `id`, pages with `start`/`count`, and asks for a corridor under `corridor`. It wraps page calls in `path`/`action`/`payload`, swaps the `zones` and `nodes` collections in the fixture network, and reads `runningMinutes` from the bus timing reply. So the self-test cannot serve as a real check of the road calendar. The test should use the argument and reply names the services actually use, so that every road calendar check runs end to end and the fixture it writes can feed the flood chain.

The self-test builds a four-arc network where a-b-d beats a-c-d, runs a six-day calendar with a closure, reduced capacity and demand growth, and then checks many things. It checks the persisted days, the series, paging, bus timing through the calendar, stale revision handling and the Day-To-Day page gateway. Every call passes anonymous objects, and almost all the property names are ones the dispatchers probably do not read. Status, day, series and resume calls carry `id` rather than `runId`. The day page asks for `start=0,count=2`. The corridor series sends `corridor` instead of `ordinals`. The results map call passes `id="source"`. The page gateway wraps everything as `path`, `action` and `payload` with `projectId` inside. If the dispatcher ignores unknown fields, these calls either fail on a missing run id or quietly fall back to defaults, so the checks do not test what their messages claim.

The fixture network has the same problem at the data level. Road features describe their ends with `from`/`to`, while the sibling multimodal fixture uses `tail`/`head`, and the point features and connector features sit under the wrong keys. The point features with coordinates belong under `nodes`. The features carrying `connectors.car` are the origin and destination zones, so they belong under `zones`. Putting them the other way round probably means no zone connects to the graph and no demand can be loaded at all.

I am aligning the test to the existing contract rather than adding aliases to the services. The other fixtures are moving to the same names: `projectPath`, `expectedProjectId`, `expectedRevision` and `plan` for the transit design save, and `day` and `limit` for calendar day reads in the flood chain. Accepting two spellings in every dispatcher would hide drift like this instead of catching it. For the same reason the bus timing call becomes `projectPath`, `expectedProjectId` and `patternId`, and the reply is read as `automaticRunningMinutes`. The two expectations that use it, 2.3 minutes for both the named and the `@link-ordinal:0` alignment, stay as they are. So does the closed-day check, which expects a JSON null rather than zero.

There are edge cases to keep intact. Day -1 must still return the converged static baseline with flow above 99.9 on arc 0. The page with offset 0 and limit 2 must return two arcs while `total` reports four. The first-day-closure run must keep its baseline on the open road and apply the closure only from day 0. The stale revision check bumps `project_state.revision` and restores it afterwards. That must keep working with `runId` in the payload, which depends on the shared `dispatch` helper still injecting the expected revision; I should confirm that. Resume now also needs `runId`, or it may never restart the run and the parity check on day 5 would pass or fail for the wrong reason.

A test harness is being added alongside. It runs this self-test with the calendar worker and node environment set, expects it to throw only at the multimodal stage, and then runs the flood chain against the project it leaves behind. The road checks therefore have to pass for real; any leftover wrong key surfaces as an earlier, different exception.

What I want pinned down is this: every road calendar assertion passes in order, the fixture file is written with the catalog, series and days, and the only failure is the multimodal engine message. Each Day-To-Day page call should bind to the exact project and reject the stale revision and the frame operation.